The save-as path has an overwrite mode that asks the user before replacing existing files (overWrite = 2), but the test covers only the keep and overwrite modes. I want a test proving that the prompt appears and that answering "No" leaves existing output untouched.

The test already sets document.overWrite to 1 and calls host.Viewer.SaveAs on name.xlsx, then checks that name-01.xlsx still reads "kept". It then sets overWrite to 0 and checks that the file is actually replaced with a real workbook. Mode 2 sits between those two behaviours, because it defers to the user, and nothing exercises it. I am placing the new step between the mode 1 and mode 0 checks. That way the "kept" content is still in place to compare against, and the later mode 0 assertion still proves a real overwrite.

To answer the prompt without a person, I run the save inside host.WithDialogs. Its callback finds the "No" button with Host.Find<Button> and clicks it. Choosing "No" is the case whose outcome I can check: name-01.xlsx must still read "kept". I also count how many times the callback runs and expect exactly two prompts. That probably means one per existing target file, but I should confirm it against the save logic. Counting catches two failures: the prompt being skipped, where the count stays 0, and the user being asked repeatedly.